The quarter members of the B2WMonth enum are being renamed across the code base to the "Quartal" spelling that the rest of the project uses. This RSV export code still uses the old Quarter1–Quarter4 names. It needs to move to the new names along with the RSV checks and the RSV importer so the build stays consistent.

Behaviour must not change. The same period codes must be written, and the switch between form version 5.02 and 5.03 must stay at the 2020 year boundary. Reports produced before and after the rename must be identical.

This exporter depends on the quarter members in two places. First, it chooses the form version by comparing vTimer against PeriodsDict.YMTimer(2020, B2WMonth.Quarter4). Anything strictly earlier gets EnVer.v502, and everything else gets v503, which also drives the schema, the version attribute, the СрЧисл attribute and the section engine ID. Second, it maps the period month to the report's period code through three switches: 21/31/33/34, 51/52/53/90 and 83/84/85/86. The enum is probably being renamed elsewhere, so every reference to Quarter1..Quarter4 here has to follow.

I am doing a plain rename at each use rather than keeping the old names as aliases on the enum. Aliases would leave two spellings for the same value and invite mixed use. They would also make future switches easy to write with duplicate-valued cases. The sibling exporter, the importer's code-to-month mapping and the Y2020, Y2023, Y2025 and Y2026 checks are moving to Quartal* at the same time, and anything else that still uses Quarter* needs a search.

The main risk is a silent semantic shift rather than a compile error. The renamed members must keep their underlying values and ordering, because the version boundary relies on YMTimer built from the Quartal4 member, and the import mapping must stay the exact inverse of this export mapping. A test should pin down a round trip: for every quarter and each of the three code families, exporting gives the expected code and importing it gives the same month back. It should also check that a timer just before the 2020 fourth-quarter timer gives v502 and the timer itself gives v503.